When the camera hands off to its final shot, it jumps straight to the end pose and blends back toward the starting view instead of easing from the current view into the end pose. On later runs it skips the blend entirely. The material fade on the swapped renderers also never shows. The transition should ease forward and fade visibly every time.

In the end-lerp branch, `lv` is the normalised progress `cameraEndLerpValue/cameraEndLerpValueMax`, but `fadeCurve` is sampled at `1 - lv`. That makes the weight passed to `Vector3.Lerp` and `Quaternion.Lerp` follow the curve backwards, so the shot starts near `cameraEndPosition` and drifts away from it. Sampling the curve at `lv` directly gives a forward blend, and the comment has to say so too. There is a second cause. Where `cameraLerpValue` is set to -1 and `cameraEndLerp` is switched on, `cameraEndLerpValue` is never reset. After one run it stays clamped at `cameraEndLerpValueMax`, and the next run jumps to the end. I'll reset it to 0 at that same spot.

For the fade, assigning `.materials` gives each renderer its own instances. The fade code, though, drives the shared destination assets gathered in `fadeMaterials`, so the visible materials never change. Assigning `.sharedMaterials` makes the renderers use exactly those assets. The catch is that every renderer sharing those assets fades together, and the asset edits probably persist in the editor. A test should check that `lv` rises from the curve's value at 0 toward its value at 1 across the blend, and that it restarts on a second trigger.